Many test files each start pdftotext by hand to read back a saved PDF. They repeat the same process setup, output reading and file deletion. That copied code should live in one shared test helper, so the tests read cleanly and any change to extraction is made in one place.

In this test the helper saves the item to PDF through FormController.SaveToPDF. It then starts pdftotext with "-enc UTF-8 -layout", reads its standard output as UTF-8, waits for it to exit, deletes the file, and collapses runs of spaces. The same block appears almost word for word in several other test files. Some of them leave out -layout, so one shared helper needs a layout switch and not a single fixed argument line. I will put a static PdfFile.Text(file, layout) beside the other test utilities. It returns the raw text and deletes the file, which matches what every copy but one does now.

Here the call becomes PdfFile.Text(file, true) and the space-collapsing Regex stays where it is. The System.Diagnostics and System.Text usings then have no use in this file. One thing to check is a caller that did not delete the file before. It now will, so I need to make sure nothing reads the file afterwards. The existing PDF assertions should still pass unchanged, since the extracted text is the same.